Two problems in the desktop UI. First, picking a different remote app keeps the revision chosen for the previous app, so the selected revision can belong to the wrong app. Switching apps should drop a revision that is not one of the new app's revisions. Second, selecting two files with the same name from different folders puts two entries with the same name into the generated zip. The selection should treat such files as duplicates, regardless of case.

In the SelectedRemoteApp setter, the first revision is auto-selected only when _selectedRemoteAppRevision is null. A revision picked for an earlier app therefore survives a switch, and the comment says this is intended. That is the bug. I don't want to blindly null the revision on every app change, because re-setting the same app, or an app that still has that revision, should keep the user's choice. So I clear it through the SelectedRemoteAppRevision property (so change notification fires) only when the new app is null or its Revisions does not contain the current revision. The existing auto-select block then picks the first revision when there is one. Contains relies on Revisions' equality, which probably is reference equality. I need to check that revisions are the same instances across refreshes.

For files, the duplicate check compares FullName, while the zip step calls CreateEntry(fi.Name). Two same-named files from different folders therefore make colliding entries. Putting paths into entry names would change the archive layout, so I'll make the selection reject a file whose Name already exists. I'll use OrdinalIgnoreCase because the file system is likely case-insensitive. Both comments need updating to match. Tests should cover: switching to an app lacking the current revision (it is cleared and replaced by the first revision, or stays null when the app has none), switching to null, keeping a revision the new app shares, and adding "a.txt" then "A.TXT" from another folder (only one is kept).